The user permission check for a screen does not return what it should. It looks up the user's insert, update and delete rights by a screen-name column called EkranAdi. The KullaniciYetki table keys permissions by a column called Ekran, so the lookup should match on Ekran.

Today KullaniciYetkiKontrol builds a Hashtable with @KullaniciId and @EkranAdi. It queries KullaniciYetki for InsertIslem, UpdateIslem and DeleteIslem where EkranAdi = @EkranAdi. It runs on SQLite or MsSQL depending on Helper.GetCenterDbType() and returns null when no row comes back. The column the table uses for the screen is Ekran, so the filter is against the wrong name. That probably either fails on execution or never matches, and callers see no permission row.

I rename the column in the where clause to Ekran and rename the parameter to @Ekran so the two stay consistent. The method's public signature keeps ekranAdi, so callers are unaffected. Both database branches share the same SQL, so the one fix covers both. I still need to check the table definition in each backend and any other queries or inserts that reference EkranAdi. A test should cover two cases. A stored row for a user and screen returns its three flags, and a screen with no row returns null.